Several server-answer wrapper classes in the SELDANOR client do not give typed access to fields that the callers actually read. This includes the helper list answer, its per-helper item, and related battle, raid, PvP, mail and explore answers. The callers have to reach into the raw keys themselves. The keys the callers use are listed in /work/requests/server-notes.md. Each of those keys should be readable as a property of its answer class, with the right type.

Today the helper list answer class only offers an accessor for entries of "helperList", which returns a HelperListItem wrapping the underlying list item. Neither it nor the item class exposes the scalar keys the callers need. For the answer these are "ret" and "Count". For the item they are the troop and player fields, such as troopsRefIdx, capacity, spName, message, createdAt, and the n-prefixed fields like nHelperIndex, nLevel and nLastLogin. Both classes derive from JSONSupport, which already has getInt, getLong and getString. So the cleanest way is a read-only property per key that calls the matching getter. I'm not adding a generic string-keyed lookup, because that would leave callers with untyped access again.

The type of each property matters. Indices and timestamps (troopsRefIdx, createdAt, nLastLogin) use getLong. Text fields (spName, message, strName) use getString. Everything else uses getInt. Property names mirror the server keys exactly, even the unusual ones, so that the notes file stays the reference. The same pattern goes into the sibling answer classes for battle results, drops, raids, PvP, mail and explore helpers. A test should feed a dictionary holding each key and check that every property returns the stored value with the expected type. It should also check what a missing key yields, which depends on how the JSONSupport getters handle absent keys and still needs a look.